The tutorials started from the main menu only go partway. Their opening events show, and the first choices move on to later events. But picking a choice never advances the tutorial to its next step or brings up that step's hints. When a tutorial's last event is chosen, nothing marks it finished, the next tutorial stays locked, and the player is left in the world instead of going back to the menu.

Choices in tutorial events need to drive the tutorial forward. Finishing one should unlock the next, save that progress, and return the player to the main menu. Without this, the tutorial series cannot be played through.

When a choice is made, the event handler works through the Event_Date row for the chosen event. It hands out item and resource rewards, changes the event person's favour through DateFile.ChangeFavor when column 10 is non-zero and there is an event person, and moves to the next event via column 7. Nothing in that path reads any tutorial information. So DateFile.teachingOpening only changes if something outside these events changes it, and completing a tutorial has no effect on DateFile.teachingId.

I'll make column 11 hold the tutorial data as "step|hint|hint...". When the step is positive, I set teachingOpening to it and show each hint with Teaching.instance.SetTeachingWindow. When the step is -1, the tutorial is over. teachingOpening / 100 gives the number of the next tutorial, so teachingId becomes the larger of its current value and that number. Taking the larger value means replaying an earlier tutorial never locks a later one again. Then SaveDateFile.SaveSystemSetting stores the unlock, and Loading.LoadingScene(1, …) returns to the menu. Zero or other values change nothing. This only works if every Event_Date row has a parseable column 11, probably "0" for ordinary events, so the data needs checking, because int.Parse throws on empty text. I'll also document column 11 in the header comment.

The test should run tutorial 0 all the way through. It should check that teachingOpening steps through 100 to 103 and that the missions added along the way come and go. On the last choice it should see the Menu scene with teachingOpening at 0, teachingId at 1, and only teachingEnd[0] active. After that, tutorial 3 should be started and played to its end. The older, shorter tutorial test would then overlap with this one, so it can go.